The therapist window forgets what the therapist types about a patient. Notes written for one patient are lost on switching to another, and nothing survives closing and reopening the window. Each patient's notes should be kept per patient and stored on disk, so that selecting a patient again, even in a later session, shows the notes that were last written for them.

Right now `Save()` and `Load()` in `TherapistHomeWindow` are empty, and `DisplayPatient` only records `currentPatient`. Nothing holds per-patient data and the dashboard is never given anything to show. Since the two empty methods already exist, they are probably hooked into the window's open and close path, though I still need to check where they are called. I'll keep a list of name/data pairs and write it with `JsonFileManager.SaveEncrypted` under the existing `fileName`. `Load()` reads the list back. When no file exists yet, or it can't be read, loading throws, so I catch that and start with an empty list, the same way `GeneralSettings.Init` falls back to defaults.

`DisplayPatient` should first save, copying the dashboard's notes into the outgoing patient's entry, and then hand the new patient's entry to `dashboard.DisplayPatient`. On the very first selection `currentPatient` is null, so there is nothing to copy. A patient with no entry yet gets one created on lookup, so new or imported patients just start with empty notes. This needs a `PatientNameDataPair` type with a `name` and a `data.notes` field, and a dashboard method that accepts it. A test should check that notes stay attached to the right patient across switching, closing and reopening.